The UI test classes that open a model in the shared main window each repeat the same setup and teardown. Each writes a temporary .vizxml file for the "Ship" model, opens it, closes the document afterwards and deletes the file. Only the node markup differs between them. The duplication should go, so each test states just its nodes and any cleanup of its own.

Right now ImageTests, MarkupTests, ReviewFileTests, SectionTests, DeleteTests, SearchExportTests and LocationTests each keep a `main` field and a GUID-named temp model path. In the constructor each one writes the same XML header and `Model Name="Ship"` wrapper around its own nodes and asserts that `main.Form.OpenFile3D(model)` succeeds. In Dispose each calls `CloseDocument(false)` and deletes the file. I'll move that into a shared base class. It takes the MainWindow and the inner node markup, exposes `main` to subclasses, and has a virtual Dispose.

Some classes have extra cleanup: ImageTests deletes its image, ReviewFileTests its review file, SearchExportTests its xlsx, and LocationTests clears simulation keys. Those override Dispose and call base.Dispose(). LocationTests must call `DeleteAllSimulation` before base.Dispose(), because it needs the document still open. The others delete their files after base.Dispose(). Classes with no extra cleanup drop Dispose entirely, along with now-unused `System` and `System.IO` usings. The existing tests must still pass unchanged, since the markup each class passes is exactly what it wrote before.